Every call to MySchema, which supplies the XML schema for the geo reference point type, leaves the embedded resource stream for GeoReferencePoint.xsd and its XmlTextReader open. Both should be released right after the schema is read so repeated schema requests stop holding onto unmanaged handles.

Right now MySchema opens the manifest resource stream for "BrireLix.Spatial.Underground.GeoReferencePoint.xsd" from the assembly holding Geometry. It wraps that stream in an XmlTextReader, deserializes an XmlSchema through XmlSerializer, and then drops both objects without disposing them. Nothing closes the reader or the stream, so their cleanup is left to finalization. Since MySchema probably runs each time a schema is requested during serialization, these leak over time. The fix is to put the stream and the reader in nested using blocks and to declare Model before them, so it can be assigned inside and used afterwards for xs.Add.

I dispose the stream explicitly as well as the reader. Closing an XmlTextReader may close its underlying stream, but an explicit using on the stream is clearer and costs nothing. The XmlResolver setup and xs.Add stay unchanged. If the resource name is wrong, GetManifestResourceStream returns null and the XmlTextReader constructor probably throws, just as it does today. A test should call MySchema on a fresh XmlSchemaSet and check that the schema is added and the returned qualified name is unchanged.